When one of the save or update routines in the transport classes fails before its database transaction has been started, the catch block throws a null reference error. That error hides the real failure message, including the duplicate-key ("UNIQUE KEY") handling. The original error should reach the user.

In four places the catch block calls Transaction.Rollback() without checking anything, then closes cnVentas, then looks at ex.Message for "UNIQUE KEY" to report a friendly duplicate message. If the exception happens before Transaction is assigned, Rollback throws a NullReferenceException from inside the catch. Likely causes are opening cnVentas failing or BeginTransaction itself throwing. That new exception replaces the real one, so the connection is never closed and the UNIQUE KEY branch never runs. I'm assuming Transaction is set inside the try block, which I still need to confirm in each method.

The smallest fix is to guard each Rollback with a null check and leave the rest of the catch as it is. I'm not moving to using blocks or a restructured try/finally, because that would be a larger change to four routines that otherwise work. A test should force a connection or transaction-start failure and check that the original exception message comes out. A second test should check that a real duplicate-key error is still rolled back and reported.